Double and single array values are stored as comma-joined text, and that round trip breaks on machines whose culture uses a comma as the decimal separator. Under de-DE, writing { 1.5, -2.25 } and reading it back does not give the same array, because "1,5" splits into separate pieces. Boolean array entries that have spaces around them, such as "TRUE, FALSE", also fail to match. Array values should read back exactly as they were written, on any machine culture.

SetValue builds the string for Double[] and Single[] by joining value[i].ToString() with ",". GetValue splits on ',' and calls Convert.ToDouble or Convert.ToSingle on each trimmed piece. Both calls use the current thread culture. Under a culture with a comma decimal separator, 1.5 is written as "1,5", and the reader then splits it into 1 and 5. The existing doc comment even describes this. The boolean array reader compares each raw piece against "TRUE", "T", "Y" and "YES" without trimming, so an entry with surrounding spaces does not match. The numeric readers already trim.

I could pick a separator that depends on the culture, but the stored string has to mean the same thing on every machine. So I will pin both sides to CultureInfo.InvariantCulture. ToString(InvariantCulture) always writes '.', which can never clash with the ',' separator, and the parse uses the same culture. That takes one using for System.Globalization, changes to both writers and both readers, and a rewritten doc comment. For booleans I will trim each piece before comparing. Values stored earlier by a comma-culture machine were already broken by the split, so I am not adding a fallback for them. The test should switch the thread to de-DE, round-trip { 1.5, -2.25 } through SetValue and GetValue, expect an equal array, and restore the original culture in a finally block.